The placeholder control's paint routine creates a new brush and pen every time it draws and never releases them. Each repaint leaks GDI handles, so a panel that redraws often can eventually run out of handles or slow down. Painting should look exactly as it does now, but every GDI object created during a paint should be released promptly.

Right now the paint code fills the background with a new SolidBrush in SystemColors.Control and outlines the border with a new Pen in ControlDarkDark. It draws the inner frame at (wmod, hmod), sized wmod*8 by hmod*3, with another new Pen. It draws the text centred at wmod*5 with yet another new SolidBrush. None of these are disposed, so every repaint leaves four GDI objects for the finalizer. Other controls in this set have the same habit and are getting the same cleanup.

I'll wrap each brush and pen in a using block around the single call that uses it. That keeps the drawing order, colours and coordinates unchanged. Sharing one pen and one brush across the method would save a few allocations, but the brush colours differ and per-call scoping keeps each object's lifetime obvious. SystemPens and SystemBrushes could avoid allocation altogether, but I'm keeping the pattern used across the other controls. The DrawString call spans several lines, so its using statement has to cover the whole call. A test should check that the rendered output is unchanged, and that repeated repaints don't grow the process's GDI handle count.